The same small pieces of logic are written out more than once, and the copies can drift apart. The key of the cloud one row ahead, on a given hop lane, is worked out separately by the hop command and by the next-row report, and only one copy copes with there being no current cloud. Granting a bought character is spelled out in two purchase callbacks, and the store price button is built the same way in two places. Each should live in one place, so that hopping, the row report and both purchase screens always agree, with no change in behaviour.

Today the hop code in Game builds the map key inline. It takes the target cloud's line plus the lane, wraps it into 0–4 with ((line % 5 + 5) % 5), and appends the index plus one. When there is no target it falls back to line 0 and index 0. NextRow repeats the formula in its own form, reading from.line and from.index directly with no null fallback. The two agree on the wrapping but not on null handling, and a later fix to one would easily miss the other. I'll pull the formula into one static helper that takes the tile and the lane, keeps the null fallback, and have both callers use it. I'd rather not have NextRow call into the hop path, because hop also taps and waits and isn't a pure lookup. While I'm in Status, I'll read Scenes.Chars once into a local before the Select. That is clearer, and it avoids reading it again for each owned character if it is a property.

The same problem shows up in the purchase flow. SelectChar and Recommend each pass BuyButton.Setting a lambda that adds the character, sets skinType to 2, sets skinIndex, unlocks the buy_charactor achievement and saves. I'll move that into a public static method on Recommend. SelectChar will pass it the index it gets from m_skinList.GetProduct(sku).idx, and Recommend will pass its own idx. In Scenes, the two places that create a price Text, add a BuyButton and point its tm at the text will share one private builder. Every name, parent and offset stays as it is.

A test should pin down the key's wrapping. Line 0 with lane −2 should give "3," followed by the index plus one, and line 4 with lane +2 should give "1,". A null source should give the wrapped lane with ",0". It should also check that buying from either screen leaves the character owned and selected with skinType 2, and that both buttons still get their price text.